Overload resolution mishandles user-defined implicit conversion operators. An argument whose type converts implicitly to the parameter type through such an operator should select that overload. A conversion that only goes the opposite way should not count. This must hold for generic declaring types too.

Two places build conversion entries from a type's implicit operators: the cached fImplicitConversions array and the freshly built lResult array. Both loops currently fill Source and Target from ArgumentType, on the operator's first parameter and on its Result. The comparison in HasImplicitConversion works on plain types after InstantiateGenerics. ArgumentType is probably a different view of the type, perhaps one carrying parameter-passing details, so comparing with it may never succeed. I switch both loops to the Type property. The loops index from Count - 1 down to 0, and that stays as it is. The surrounding catch blocks still need a look so they do not hide a real failure.

This alone does not fix matching. HasImplicitConversion takes the target first, yet it compares each of left's operators by its TargetType against right, and each of right's operators by its SourceType against left. Those directions are reversed. Left's operators must be checked by SourceType against right, and right's by TargetType against left, and the comment should say which argument is the target. Tests should cover a type with an implicit operator taking int, a type with an operator producing the parameter type, the reverse direction being rejected, and an operator on a generic declaring type.